Each time the career window starts up, for example on every scene load, it makes another persistent challenge mode screen controller that is never destroyed. These copies pile up across loads. Only one should ever exist, and later career windows should reuse it.

Right now `CareerWindowControl` sets `careerWindowView` and then always creates a new GameObject named "ChallengeModeScreenControl". It adds a `ChallengeModeScreenControl` component to it and marks it with `DontDestroyOnLoad`. The existing comment admits that every Awake makes another one. Because these objects survive scene loads, they add up, and each copy probably does its own work, such as subscribing or drawing. I will look for an existing instance with `Object.FindObjectOfType<ChallengeModeScreenControl>()`, keep it in the `challengeModeScreenControl` field, and return early when one is found. `careerWindowView` is still assigned before that check. I prefer this to a static flag, because the flag would go stale if the object were ever destroyed, while the lookup checks what actually exists.

Some edge cases. `FindObjectOfType` only returns active objects, so an inactive copy would still cause a duplicate. The early return also leaves the method, so I need to check whether anything after the creation block in this method must run on every Awake. I also need to check whether the field is set when the object is newly created. A test should load the scene more than once and assert that exactly one `ChallengeModeScreenControl` exists, and that the field points to it.